In the tutorial, smelting in a furnace goes wrong if the player leaves that furnace before the smelt delay runs out. When the delay ends, the output and input slot updates land on whatever container is open at that moment. The final furnace update is aimed at that container's block, and it throws if nothing is open. Separately, moving an item into a chest can throw when the source inventory slot is empty. Delayed furnace results should only ever touch that furnace, and neither case should crash the tutorial.

Right now the furnace branch schedules a closure through DelayedStartLauncher.PerformAction. When the delay ends, that closure reads furnaceTileEntity and works out the smelting result and the new output size. It then calls ProcessEventService.ProcessInventoryUpdatedEvent twice, once for slot 2 and once for slot 0. Last, it sends ProcessBlockEntityUpdatedEvent with block_index and chunk_position taken from ActiveTileEntity. The comment already says the furnace is read when the delay ends, not when the move happened. Nothing in the closure checks whether that furnace is still the one the player has open.

That is the cause. The inventory-updated events apply to whatever inventory is open. If the player has closed the furnace and opened a chest, the chest's slots 0 and 2 get overwritten with smelting output and a reduced input stack. The block-entity update is worse, because it takes its position from ActiveTileEntity at delivery time. It names the chest's block and sends furnace processes for it. If nothing is open, ActiveTileEntity is probably null and the dereference throws.

The closure already captures furnaceTileEntity, so that is the right source for the block position and chunk. I'll guard the two slot updates with ActiveTileEntity == furnaceTileEntity, since those messages can't say which container they mean. I'll still always send the block-entity update. It names its target, and the processes should still go inactive even when the furnace isn't open. The receiving side must then filter properly. ProcessBlockEntityUpdatedEvent currently compares only the packed block position against the opened tile entity. A packed block index probably isn't unique across chunks, so I'll also require the opened tile entity's ChunkPosition to match the event's chunk_position. Otherwise a furnace in another chunk at the same packed position could still write into an open chest.

The other idea the code suggests is cancelling the pending action when the furnace closes. There is no handle to the scheduled action here, though. The close path would have to track it, and the furnace state should still settle either way. Checking identity at delivery time is smaller and fits the "read when the delay ends" rule already in the comment.

The chest branch has a separate crash. When it looks for a matching stack, it compares chest[i].ItemDamage with InventorySurvival[moveInventoryItem.source_slot].ItemDamage, and that slot can be null. I'll treat a missing source stack as damage 0, so the item-id match still works and nothing throws. The rest of that move handling may read the source slot elsewhere, and that still needs a look.

Tests should cover a few cases. Smelting with the furnace still open should update slots 2 and 0 as before. Closing the furnace and opening a chest before the delay ends should leave the chest's slots untouched. It should also not apply the furnace's block-entity update to the chest. With nothing open when the delay ends, there should be no exception. A block-entity event with a matching packed index but a different chunk should be ignored. A chest move with an empty source slot should match a chest stack of the same id and damage 0.